Drag and press handling quietly does nothing when it is wired up wrong: a missing sender component, an unsubscribed drag/press event, a page without a manager, or a missing hooks array. These mistakes should raise an immediate error where they happen instead of being silently ignored.

Today `UIDragEventSender.DetachEvent` returns early on a null GameObject or a missing sender. `OnDrag` and `OnPress` only raise `OnDragEvent` and `OnPressEvent` when something is subscribed. `UIDragPage` does the same for `m_Manager`, and its `AttachToHook` checks `hooks` and the slot before using them. Each guard turns a setup mistake into a silent no-op, or in `AttachToHook` a silent fallback to the page's own transform, so a page that never drags shows nothing in the log. I want to drop the guards so the mistake throws at its source. Wrapping each check in a logged warning is the other option, but it keeps the mistake non-fatal and adds noise to every call.

The contract gets stricter. Every sender must have both events subscribed before input reaches it. `DetachEvent` must only get objects that carry the component. Every `UIDragPage` needs a manager and a non-null `hooks` array. A null entry inside `hooks` now passes straight through as the parent, and I still need to check what the reparenting does with that. The callers of `DetachEvent` and the places that attach handlers probably need a look. Tests should show that a sender with handlers attached still raises both events, and that the unwired cases now throw.